When a Finished event handler stops the operation it belongs to, it gets told that the operation finished a second time. That is most likely when the handler runs synchronously. Finished should reach each subscriber once, whether the handler runs directly or is queued to the UI thread.

The raise helper picks up the handler delegate and runs it on the captured context. If `m_callFromUIThread` is set it uses `Post`; otherwise it uses `Send`, which blocks until the handler has run. Only after that, when the handler is `Finished`, does it call `UnsubscribeAllEvents`. With `Send`, the Finished handler therefore runs while it is still subscribed. If it stops the operation, and stopping probably raises Finished again, the same subscribers are called a second time. With `Post` the order hardly matters, because the handler runs after the helper has returned.

The fix is to call `UnsubscribeAllEvents` first and invoke afterwards. The local `handler` already holds the invocation list, so it still runs even though the event field has been cleared. I prefer this to a "finished already" flag, because it uses the existing unsubscribe path and adds no state.

One side effect: a Finished handler on the `Send` path that subscribes again now keeps its new subscription, where before it would have been wiped.

A test should use the `Send` path with a Finished handler that stops the operation, and check that the handler runs exactly once.